In the GameRateUs reset logic, a local variable holding GameData.SharedData uses the "m" prefix that the class reserves for member fields, such as mMainController and mIsShowPopupLater. This misleads readers into treating it as class state. It should follow the local-variable naming convention, with no change in behaviour.

Inside the "Reset RateUs" region, the method caches GameData.SharedData in a local called mGameData. It then checks IsFristCheckNewVersion on it, and if that is set it forces mIsShowPopupLater to true and clears the flag. Every other "m"-prefixed name around it, such as mMainController and mIsShowPopupLater, is a member field. So mGameData reads as a field, and someone scanning the method could assume it persists beyond this call or is shared with other methods. The fix is to rename it with an "l" prefix so it is clearly a local.

This is a pure rename within one method, so the logic stays exactly as it is: the PlayerPrefs read, the debug log and the version-check branch are all untouched. I only need to update the three references in this block. Before renaming, I should confirm the class has no field actually named mGameData that this local currently shadows, because that would change which variable the code refers to. No new tests are needed. A compile and a quick run to check that the rate-us popup still appears on the first launch of a new version are enough.